The locked-out users and recent builds web parts exist but no page places them, so nobody can see them. Their tests work around this by writing a scratch page into the web root for each run and deleting it afterwards. That tests a page users never get and leaves files in the source tree. Administrators should see the locked-out users on the administration home, and a program's home should list that program's recent builds. The web parts tests should then check those two real pages instead of a throwaway page.

Today the fixture's one-time setup builds a path under the web project's src folder and writes TEST_PAGE_MARKUP there before it starts the site with start.sh. That markup is a page with a WebPartManagerEx, a WebPartZoneEx holding LockedOutUsers and RecentBuilds, and a Page_Load that writes "DrillDown=" plus the part's title into a label. Teardown deletes the file again. The locked-out test loads that page and looks for the hard-coded title "Locked Out Users". The recent-builds test loads it with a projectGroupId query string, then finds the title's __doPostBack link with a Regex, posts it back, and expects "DrillDown=Recent Builds".

The root cause is that the two controls are placed on no page, so the only way to exercise them is to make a page up. Once the administration home hosts the locked-out users and the program home hosts the recent builds, the scratch page has no reason to exist. Keeping it has real costs. The fixture writes into the source tree and leaves a stray .aspx behind if teardown never runs. It also checks a layout and a title string that users never see. So I'm dropping TEST_PAGE, TEST_PAGE_MARKUP, the testPage field, the file write and the file delete. The tests will use "/Administration/Default.aspx" and "/pg/" + programId + ".aspx".

The titles then come from the real pages, which probably take them from resources. I'll assert against global::Resources.Main.Admin_LockedOutUsers and ProjectHome_RecentBuilds rather than literal English text. The drill-down check goes too. It only proved that the scratch page's own handler filled a label, and the real program home has no such label. Whatever the title does there is the page's behaviour, not something this fixture should pin. With that gone, the Regex import is no longer needed. The Dictionary usage elsewhere in the fixture may still need System.Collections.Generic, so I'll leave that import as it is.

Several other pieces have to change alongside. The administration home needs a page and code-behind that shows any message handed to it and lists the templates and programs. Its markup must also place the locked-out users part inside a manager and zone. The program home's markup probably needs the recent builds part added, and I still need to check how it resolves its project group so the part gets the program id from the route rather than from a query string. The administration pages' tests gain a check that the global navigation's Administration link reaches the home. The class summary should describe the real pages now, not the test page.

For edge cases, the locked-out test still flips IS_LOCKED back through SQL and reloads the page. It must confirm the user's name disappears, which shows the list reflects current state and is not cached. The program test needs a program that has a project, release and build. It must look at that program's own home page, because the route now carries the id that the query string used to carry.

The tests should pin these things. Both pages answer 200. The administration home shows the resource title as a link and the user's name linked to UserDetailsEdit.aspx?userId=…, and the name is gone once the user is unlocked. The program home shows the PR-prefixed project link, the release version cell, the build name linked to its Build page, the BuildStatusFailed cell and the resource title link.